The legality server screen can show an address that other devices on the network cannot reach, such as a loopback or IPv6 address. It should show an IPv4 address that other devices can actually connect to. If no such address exists, the user should still be asked to join WiFi.

Today OpenLegalityServer takes the first entry that Dns.GetHostAddresses(Dns.GetHostName()) returns and treats any non-null result as usable. On a phone that first entry can be a loopback address, an IPv6 address, or an address from an adapter that is down. The user then sees an "IP address" that no other device can reach. The null check only catches the case where there is no address at all, so the WiFi prompt never appears for a bad one.

I'll stop relying on DNS and walk NetworkInterface.GetAllNetworkInterfaces() instead. I keep only interfaces whose OperationalStatus is Up, gather their unicast addresses, and take the first one that is InterNetwork and not loopback. Filtering the DNS result the same way would still miss the interface state, which is why I prefer the interface walk. The order among several qualifying adapters is whatever the platform reports. If none qualify, localIP stays null and the WiFi prompt still shows. A test should assert that the displayed LegalityPage.Address is IPv4 and not loopback.